Every Instantiate call across the game scripts passes the spawn rotation as an explicit Euler conversion of zero angles. That covers the spell slot placeholder, weapon pickups, the shooting scripts, stat popups and the sacrifice prize drops. The intent is plain "no rotation", but the code spells it out as a conversion at each spawn, sometimes with float literals and sometimes with ints. I want every spawn to express "no rotation" in one consistent, idiomatic way. Positions, parenting, scaling, saved spell numbers and every other behaviour have to stay exactly as they are.

In this script every spawn passes Quaternion.Euler(0, 0, 0) as the rotation. That holds for the class starter spells in slot 0 (invis for "Vor", sweep for "Ko4ka", mauzer for "Strelok", frenzy for "Fighter"), for the restore branches keyed on spellnumber 1 through 22, and for the slot handlers b0 through b4 that instantiate st2.st2.btnToinst at st2.slots[n]. Each spawned object is then reparented to magicCanv, given the local scale (.41, 2.3, 1) and moved to sibling index 0. None of those calls ever uses a non-zero angle.

Nothing is broken. The issue is readability and consistency. Euler(0, 0, 0) builds a quaternion from three angles at every call just to produce the identity rotation, and it hides the intent behind numbers. Other scripts write the same thing as Euler(0f, 0f, 0f), for example EnShoot, so the style also drifts between files. Quaternion.identity says "no rotation" directly and is the same everywhere.

I considered two alternatives. A shared static field or helper for the default rotation would add a new name for something Unity already provides. The overload of Instantiate that takes only a prefab would change behaviour here, because these calls rely on the position argument. So I keep the three-argument form and replace only the rotation with Quaternion.identity. I leave the rest alone even where it is clumsy: the repeated per-id blocks, the duplicate mauzer mapping for ids 1 and 14, and the spell2 through spell9 variable names. Restructuring those is a separate change and would make this one harder to review.

The main edge case is equivalence. Euler with all zeros yields (0,0,0,1), which is exactly Quaternion.identity, so world rotation at spawn is unchanged. The later SetParent(magicCanv) keeps world orientation by default, so that still produces the same local rotation. Pending a look, that is probably also true of any other spawned object that is parented afterwards elsewhere. The PlayerPrefs writes of spellnumber under transform.name are untouched, so saves from before the change restore the same prefabs. The magcollect pickup still stores number+2 into the slot.

This has to be applied across the project, not just in this file, or the inconsistency remains. The same substitution belongs in magcollect, PerksPlus, grenadeScr, BowBtn, EnShoot (including its float-literal form), SacrificeScr and AtkPlus. A project-wide search for Quaternion.Euler with all-zero arguments, in both int and float forms, should find the remaining cases in files I have not touched yet. Calls with real angles must be left alone.

There is little to test at runtime. A quick check should confirm that, for a couple of representative paths, the spawned object's rotation equals Quaternion.identity. Good candidates are a class starter in slot 0, a restore branch such as spellnumber 15, and a b0 placement. The same check should confirm that localScale and sibling index still come out as before. A play-through should show the spell buttons appear unrotated in their slots and that bullets, shot lights, stat popups and sacrifice prizes spawn facing the same way as before. A final search for any leftover zero-angle Euler calls should come back empty.